The serialization methods for this record (Index, Caption, Description, the two colour variants and the three font flags) wrap every read and write in a cast to the type the value already has. That clutter hides what actually matters here: the exact field order in strict mode versus alphabetical mode, and which values are variants. I want these methods, and the matching ones on the sibling records, reduced to plain reads and writes. The wire format, field order and null handling of the colour variants must stay exactly as they are, so existing streams still round-trip.

ReadComplex takes one of two paths. When aSerializer.RecordStrictOrder is set, it reads Index, Caption, Description, BackgroundColour, FontColour, FontBold, FontItalic and FontUnderline in that order and returns early. Otherwise it reads the same fields alphabetically, so Index comes last. WriteComplex mirrors this with the matching Write calls. Every read result is wrapped in a cast such as ((System.Int32)(...)) or ((System.String)(...)), and every written property is cast to the type the writer takes.

These casts appear to do nothing. ReadInt32, ReadWideString, ReadBoolean and ReadVariant each appear to return the same type they are cast to, and the properties passed to the writers appear to already have the right types. I still need to confirm that each reader's return type matches its property exactly, because if any returns a wider type, dropping the cast would break the build or change the conversion. The cost of the casts is readability. The two branches exist only to keep the order right, and the comment about Index coming last alphabetically is hard to see among the parentheses. The casts that do matter are the enum reads and the LookupList array read on the sibling records, which go through the generic Read with typeof(...) and get back an object. Those must stay, and leaving them alone will make them easier to spot.

I am keeping both branches as they are, with one call per line in the current order. I could fold the two orders into a shared table of names and readers, but that would hide the order, and the order is the contract. Each method is short enough to check by eye against its counterpart. So the only edit is removing the wrappers: each call and its string name stay untouched, and the early return in the strict branch stays.

The colour fields need some care. BackgroundColour and FontColour are variants, so ReadVariant may return null or any supported type. Casting to System.Object had no effect on that, so removing it leaves null arriving as null and boxed values unchanged. The write side already passes the object through unchanged. Nothing here adds a check or coercion, and callers still have to inspect the variant before using it, as the comment says.

The same cleanup belongs on the sibling records: the user-field record with 64-bit TableId and FieldId, the pending field update with 32-bit TableId, and the smaller network and tool records whose short-form casts like (String)(...) are just as redundant. I will keep the comments about id widths and enum handling, since they explain the real differences between these records. There are probably more generated-style records in the project with the same pattern, and they should get the same treatment so the files stay consistent.

A test should write an instance with every field set to a non-default value in both strict and non-strict modes. It should check that reading the result back reproduces every property. It should also check that the written bytes are identical to what the current code produces, so field order is proven unchanged. It needs a case with both colours null and a case with two different variant types, to confirm null and type survive the round trip. One more case should feed a stream written in alphabetical order into a non-strict reader, to confirm that Index is still read last.